The add-ins dialog's add and remove buttons are held in fields whose names talk about "assembly", but the buttons act on add-ins in general, as their labels "&Add..." and "&Remove" and the click handlers OnAddButtonClick and OnRemoveButtonClick suggest. The mismatch makes the dialog harder to read and maintain. The AddInNode constructor also clears its add-in field just before assigning it, which is a redundant step that adds noise. The field names should match what the buttons do, and the dead assignment should go. The dialog's look and behaviour must not change.

Right now AddInsDialog holds two Button fields, addAssemblyButton and removeAssemblyButton. Their labels are "&Add..." and "&Remove", and they are wired to OnAddButtonClick and OnRemoveButtonClick. The field names are the only place "Assembly" appears in the wiring. The tree selection handler sets removeAssemblyButton.Enabled according to whether the selected node is an AddInNode. So the "Assembly" wording does not fit what the button targets.

I plan to rename the fields to addButton and removeButton so they match their handlers and labels. That is simpler than renaming the handlers and labels toward "assembly", which would change what the user sees. Because both are private fields, the rename is local to this class. I'll update every use: the constructor block that sets FlatStyle, Location, Text, Size and TabIndex, hooks Click and adds the button to Controls, plus the Enabled assignment in the selection handler. Nothing else in the project should refer to them, since they are private, but a quick search for the old names is still worthwhile.

In the AddInNode constructor, _addIn is assigned null and then immediately assigned addIn. The first assignment has no observable effect, so I'll delete it and keep the real assignment. The image index setup after it stays as it is.

I am deliberately leaving the control settings alone: positions (302, 56) and (302, 88), size 75×23, tab indices 1 and 2, and the Click subscriptions all keep their values. The comment in the selection handler still holds: the remove button starts in its default enabled state and becomes disabled when a non-add-in node is selected, so the rename does not affect it. This is pure cleanup, and no new test is needed beyond the build passing. If the project has a UI smoke test for this dialog, it should still find both buttons by their text, and the remove button should still toggle its enabled state when add-in and non-add-in nodes are selected.